The validation attributes on the XMC configuration classes refer to comparison operators under many different names. The tacho processing block alone uses LogicalOperation.EqualTo, GreaterThanOrEqual and GreaterThan. Elsewhere the same operators appear as ExactlyEqual, Equals and Superior. Some spots even pass And or Or, where a count or bound comparison is clearly meant. This makes the rules hard to read and review, and some of them may not mean what their comments say. Every comparison in these validations should use the one consistent operator vocabulary, and each rule should still mean what it is documented to mean.

In the tacho processing block, ProcessingBlockType carries an OutputCountValidation with EqualTo and a count of 19. PulsePerRev, MinTrackedSpeed and RawEdgeModulo each have a comparison validation with GreaterThanOrEqual. The bounds are 1.0f, "0[RotationalHertz]" and 1. SensorOkCheckUpperLimit uses SensorOkCheckValidation with GreaterThan against SensorOkCheckLowerLimit. Related classes express the same intent with other names: ExactlyEqual, Equals, Superior, LessThanOrEqual. A few pass And or Or for output and channel counts. The mix comes from the enum holding several synonyms. The goal now is one canonical set: Equal, NotEqual, More, MoreOrEqual, LessOrEqual.

I map each name by meaning, not by spelling. EqualTo, ExactlyEqual and Equals become Equal. GreaterThanOrEqual becomes MoreOrEqual, and GreaterThan and Superior become More. LessThanOrEqual becomes LessOrEqual. In this file the arguments stay as they are: 19, the numeric and physical bounds, the GUID strings, nameof(SensorOkCheckLowerLimit) and ActivationError. The And and Or usages in other files are the real hazard, because a name swap alone cannot tell their intent. There I choose by what the comments and numbers imply. "Limits the card to 4 tacho ... and 16 dynamic" reads as LessOrEqual, and an Or on an output count of 20 also becomes LessOrEqual. I probably shouldn't drop the enum members in this step without checking every remaining caller and any serialized rule definitions.

A few neighbouring attributes also gain an explicit ValidationResultLevel. Examples are the CountValidation on input channels and the PropertyComparisonWithValidation entries on the dual shaft block. I should confirm that those overloads exist and that the chosen level is intended. The attribute implementations, such as OutputCountValidation and SingleComparisonValidation, need a look to make sure they handle each canonical operator with the right inclusivity. Otherwise a strict/inclusive mix-up could silently move a boundary.

Tests should pin down the boundaries. An output count of exactly 19 passes and 18 or 20 fails. PulsePerRev of 1.0 passes and 0.99 fails. RawEdgeModulo of 0 fails. MinTrackedSpeed of 0 Hz passes. An upper sensor-OK limit equal to the lower limit fails, while a greater one passes.